The background loop that loads art for playlist items uses terse local names: `d` for the cached server device and `wfe` for the weak reference popped from the pending-update stack. In code that crosses threads and caches state between iterations, names like these make it hard to see what is being compared and why. The library container loader has the same weak-reference pattern, using `tr`. Both should read clearly and consistently, with no change in behaviour.

In the image-update loop, `d` holds the last `IUPnPDevice` used to build `dir`. Each pass compares it with `pl._PlayListItem.DataItem.Server.InternalDevice`. If they differ, a new `ContentDirectoryClass` is created and initialised on the UI thread through `Dispatcher.Invoke`, and then `d` is updated. `wfe` holds the `TypedWeakReference<PlayListItemViewModel>` popped under the `pendingImageUpdates` lock. It is checked with `IsAlive` before its `Target` is read. The only problem is readability. `d` hides that it is a cache key for the directory, and `wfe` is an unclear abbreviation. I'm renaming them to `internalDevice` and `weakReference`, matching the property being cached and the type being held.

This is a pure rename. The lock scope stays the same, and so do the break on an empty stack, the continue on a dead reference, the reference comparison against the device, and the lazily assigned `createDirectory` delegate. The library container view model's loader pops `TypedWeakReference<LibraryContainerViewModel>` the same way and calls it `tr`. I'll rename that to `weakReference` too, so both loaders read alike. Its null check on `lc` after `IsAlive` stays as it is. No new tests are needed. Existing behaviour should still hold: directory rebuilds happen only on a device change, and collected items are skipped.